When the API listener's port is reserved, only the URL ACL gets registered. The inbound firewall rule for the port is never created, so remote clients may not reach the API. Both the reservation and the firewall rule should be applied in one elevated step.

Right now the code launches netsh directly, elevated with the "runas" verb, and passes one argument string. That string holds the "http add urlacl" command, then "&", then a second "netsh advfirewall ..." command. The "&" only chains commands when a command interpreter parses the line. With netsh as the executable, the whole tail becomes extra arguments to the urlacl call. So the firewall rule is never run as its own command, and the comment above it admits this.

The fix is to make cmd.exe the executable, still elevated with "runas" and UseShellExecute. The arguments start with "/c netsh http add urlacl ...", so cmd splits on "&" and runs both netsh commands in turn inside one UAC prompt. I prefer this to starting two separate elevated processes, which would prompt the user twice. Because "&" runs the second command whatever the first returns, the firewall rule is still attempted if the urlacl already exists. The user string comes from UserDomainName and UserName and is not quoted, so a name with spaces would probably break the command. That needs a look. A test should check that FileName is cmd.exe and that Arguments starts with "/c netsh" and contains both commands with the port.